The ScreenDesign view models no longer build against the current domain layer. The item-type enum members they compare against have been renamed, and some namespaces they import have moved or gone. The `Localization` name also probably resolves ambiguously now. The module needs to compile again. Its behaviour must stay the same: when the open screen is a blocks screen, the block path is taken; every other case still falls through to the graphics path. The stale imports should be cleaned up along the way.

In this view model, the handler reads the type string from `SelectedScreenTab?.Screen?.Type`. If there is no tab or no screen, it falls back to `ScreenDesignItemType.ScreenFolder.ToString()`. It then compares that string with `ScreenDesignItemType.ScreenBlocks.ToString()` to choose between the block TOA branch and the graphics branch. The enum's blocks member is now called `Blocks`, so the comparison has to use that name. Sibling files show the same kind of rename: `Contents` becomes `ContentsFolder` there. Because the comparison is string-based, I also need to check that stored screen types were written with the new member name. Otherwise an existing blocks screen would quietly drop into the graphics branch, so this still needs a look.

The null handling stays as it is. The fallback to the folder type means the comparison never sees a null. The block branch dereferences `SelectedScreenTab.ScreenToolBarViewModel` directly, but it can only be reached when a tab with a blocks screen exists.

Some usings point at namespaces that appear to be gone or unused: the ScreenDesign helper services, interface extensions, variables models, and SelectedObjects. I'll drop them rather than keep dead imports. I'll add a `Localization` alias pointing at `Bellero.Infrastructure.Constants.Localization`, which is probably what resolves the ambiguous name; two of the sibling view models get the same alias.

A test should check two things. A tab whose screen type is the blocks type must enter the block branch. With no tab, the graphics branch must be taken and no exception thrown.